When manual attendance is saved for several team members at once, a row whose time-in or time-out picker is left empty does not come out empty. It picks up the times from the previous checked row, and work hours are then worked out from those wrong times. Clearing a time on the edit screen likewise does not clear it. Saved records must reflect exactly what was entered for each row: if a time is blank, the record should carry no time, not one left over from somewhere else. Payroll and reports depend on these values.

In the team attendance save paths, one ManualAttendanceDetailSchema instance, _attendanceSchema, is created before the loop over GridTeamAttendance.Items. For each checked row the code fills it from that row's controls and sends it on. The time fields are set only when there is a value: if _tpTimeIn.SelectedDate.HasValue it sets TimeIn, and the same for _tpTimeOut and TimeOut. When a picker is empty, the field is not touched, so it keeps whatever the previous iteration put there. The stale value then goes into CalculateWorkHours and is saved. The same guarded pattern appears in several branches, in two later blocks, and on the edit form, where objManualAttendanceDetailSchema is fed from tpEditTimeIn and tpEditTimeOut.

The cause is assign-only-if-present on an object that is reused or already filled. I could create a new schema on every pass through the loop. That would fix the loop, but it would not help the edit form, where the object probably already carries loaded values. It would also leave every other field open to the same problem. The simpler rule, applied the same way everywhere, is to always assign both time fields: the picker's value when it has one, default(DateTime) otherwise. That makes each record's times a function of its own row only. I'll use that ternary form in every place the guarded assignments appear, in this file and on the edit form.

The empty value matters. default(DateTime) is DateTime.MinValue. CalculateWorkHours now receives it whenever a time is blank, where before it got either the stale time or the object's untouched initial value. For a fresh instance that initial value was probably already MinValue, so the first row behaves as before. Later rows now hit the same path. I still need to check that CalculateWorkHours and the persistence layer treat MinValue as "no time" and not as a real midnight of year one. The database column type may not accept that date, and that needs a look too.

I also want to snapshot the grid items before iterating, using Items.Cast<GridDataItem>().ToList(). Enumerating a list copy guards against the item collection changing during the loop. The body calls into saving logic that probably rebinds or touches the grid. It also makes the element type explicit. Behaviour for an unchanged collection is identical.

Other fields on the shared object show the same pattern. DepartureDate is set only when _rdpDepartureDate has a value, although a line after the time assignments always overwrites it with Date, so it does not leak. I'm not touching the other guarded assignments now. It is worth reviewing whether any remaining optional fields on the reused schema can carry over between rows in the same way.

A test should pin down the multi-row case: two checked rows, the first with both times set and the second with both pickers empty. The second saved record must have TimeIn and TimeOut equal to default(DateTime), and work hours computed from those, not the first row's. Further cases: only one of the two times blank, and on the edit form, clearing a previously saved time so that the update stores the empty value.